Several identifiers in the shared common code are misspelled. There is a protected static field named RemoeArray and a local named Catagorysize in the folder-size helper. Other places call helpers spelled GetLenghtAll and GetBasicCofing. These typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, the static field RemoeArray holds the characters of the request's PhysicalApplicationPath. It is read once when the type is first used. The file-listing code turns it back into appPath with new string(RemoeArray). CategorySize adds up the lengths of the files directly in a folder into a local called Catagorysize. I'm renaming the field to RemoveArray and the local to categorySize. I'm not changing how either is used. The field initialiser still depends on an active HTTP request at type-initialisation time, and I'm leaving that as it is because this work is purely about naming.

RemoveArray is protected, so derived classes may refer to the old name. I still need to search for RemoeArray across the solution and update every match, or the build breaks. The same goes for the companion renames. Callers of WebUtility.GetLenghtAll and VelvilixConfig.GetBasicCofing switch to GetLengthAll and GetBasicConfig, and the definitions probably need renaming alongside them. Markup files or reflection-based lookups may also use these names as strings, so they need a look too. No behaviour changes, so a clean build plus a smoke test of the file listing and the folder-size display should be enough.